The generation numbers under the results graph are drawn from the left edge of each column, so they look shifted away from the points they label. This makes the graph hard to read. Each number should sit centred under its own generation's column.

Right now the x-axis loop places each label at plot.Left + column * i, which is the left edge of column i. The points, and probably the hit-testing that maps a mouse position to a generation, relate to the column's middle. So a label looks like it belongs halfway between two generations. The loop steps by Math.Max(1, columns / 10), and that stays as it is. I only move where each label is anchored: the column centre, at column * (i + 0.5f), minus half the width of the string as given by graphics.MeasureString. A fixed offset would not work, because the numbers grow to two or three digits.

The existing test moves the mouse to a hard-coded x of 60. I'll rename it and change it to check pixels. It scans the dark pixels in the label band below the 0% line for the first column, and it asserts that their mean x falls within two pixels of the column's middle. Then it hovers the mouse at that middle point and expects "Generation 1, 0.0%".